Several editor commands misbehave, mostly under Mono. Deleting a marked block leaves text selected when the caret should just sit where the block was. "Doppelte Zeilen entfernen" returns wrong text: it does not simply turn "a, a, b, c" into "a, b, c". "Addiere die Werte der Spalte..." trips over the empty piece after a final line feed. After a snippet (Baustein) is inserted, the editor can forget that the text changed, because under Mono it only gets the focus back afterwards. These should all behave correctly, and the editor tests should hold them in place.

Block delete, from both the CmBlock menu and its key handler, removes the text and then only sets `rtf.SelectionStart = offset`. That leaves any selection length the control keeps, so the caret does not end up with nothing selected. The Find helper has the same problem: it restores the old selection length after `{DOWN}{UP}`. I want `Select(offset, 0)` in both places, because it states both parts of the intent at once.

The duplicate-lines loop appends `PreviousLine & vbLf` whenever the current line differs from the previous one. So it writes the line before the current one, probably starts with an empty first entry, drops the last line and leaves a trailing line feed. I want it to emit the current line, with a separator only from the second line on. That still keeps the rule that only adjacent repeats collapse.

The column sum splits on line feeds, so text ending in vbLf yields an empty last element. That element must not be treated as a row, so the loop should stop when it reaches it. For snippets, I believe `rtf_GotFocus` does work that clears `Geändert` when it runs after the insertion. The insert path should set `GeheNichtÜberRtfGotfokus` first, so that this late focus event skips that work. What the flag actually guards in `rtf_GotFocus` still needs a look.

The tests should pin down four things. After block delete, `SelectionLength` is 0. "a, a, b, c" becomes exactly "a, b, c". A table with a heading and a trailing line feed sums to a final ".  5" line. After a snippet is inserted and `rtf_GotFocus` is then invoked by hand to mimic Mono, `Geändert` is still True. Before the new steps, the open column list needs closing with Escape.